The browser tests for the web pages each carry their own copy of the code that starts the service on a free port and opens a headless Chromium logged in with the shop's session cookie. The work-order/stock/registration tests, the search/queues/split tests and the ratio-selector test all repeat what the main browser tests already do. When startup or login changes, every copy has to be found and edited, and they can drift apart. The tests should all start the service and open a logged-in browser the same way, from one place.

Right now WorkOrderStockRegisterTests has its own private StartService and Browser helpers. StartService sets AppServer.PortNumber from Shop.FreePort(), points AppServer.WorkingDir at the "web" folder beside the test assembly, calls MixLogicService.Program.Start() and returns the 127.0.0.1 address. Browser creates a Chromium and sets the MIXIT_sessionid cookie from Shop.SessionId for that address. BrowserTests has a private StartService that matches it line for line. SearchQueuesAndSplitTests has a third copy, and it sets the cookie inline at each use. The ratio-selector test writes the whole sequence out inline.

None of this is broken. It is plain duplication. The copies differ only in which type's assembly location they use to find the web folder. All these classes build into the same test assembly, so that location comes out the same whichever type is used. Any change to how the service starts or how the login cookie is set would have to be made in four places, and a missed copy would leave one class testing a differently configured server.

BrowserTests already holds the canonical StartService. I'll make it internal and add an internal Browser(url) next to it, which is the cookie-setting helper lifted from this file. I'm not adding a new shared static helper class. BrowserTests is where the logic already lives and is documented, and keeping the helpers internal keeps them inside the test assembly. Another option is an xunit fixture that starts the service once per class. That would change lifecycle behaviour, such as how often Start is called and what each test's finally block does, and I don't want that in a pure refactor.

In this file I delete the private StartService and Browser. Every call site becomes BrowserTests.StartService() and BrowserTests.Browser(url). The try blocks and whatever cleanup follows each one stay as they are. Once the helpers are gone, the System.IO and WebServer usings are unused here, so they go. System.Collections.Specialized stays because Shop.Request still takes a NameValueCollection. In BrowserTests itself, the preferences test's inline cookie setup switches to Browser(url). SearchQueuesAndSplitTests loses its StartService and WebServer using and uses the shared helpers instead of new Chromium() plus a manual setCookie. It keeps System.IO because Root and the script loading still use Path. The ratio-selector test drops its inline startup the same way and loses its WebServer using. Its local bin variable apparently still feeds the stock setup, so System.IO stays there.

There is one ordering detail to keep. The cookie must be set before the first Open, with the url that StartService returned, so the session attaches to the right origin and port. Browser(url) does exactly that, so behaviour is unchanged. Browser returns an undisposed Chromium, so callers still need their using blocks, which they keep. If the Call throws, the Chromium isn't disposed. That was already true of this file's private Browser helper, and I'm not changing it here.

No new tests are needed. What the existing ones must show is that nothing shifted: every test in these classes still reaches its logged-in pages and finds the elements it expects on a fresh port. The work-order area has a width, the stock work area fits the window, the register-manually booth list ends in "Booth A|Booth B", and the preferences shop name still saves. If any screen comes back to the login page, the cookie helper is getting the wrong url.